When an assertion or other signed SAML object is validated without the caller supplying a key, validation accepts whatever key the signature itself carries. That can be a bare RSA or DSA key value, or an X.509 certificate that nothing vouches for. A signature then proves only that someone signed with some key, not that a trusted party did.

Validation without a caller key should succeed only when the signature carries an X.509 certificate that chains to a trusted root. Bare keys and self-signed certificates should make it return false. Validation with a caller-supplied key should work as it does today.

When the caller passes no key, the verification routine takes the signature's own KeyInfo and hands it to ConfigureValidationKey. That method walks the entries and sets signedXml.SigningKey from the first X.509 certificate, RSAKeyValue or DSAKeyValue it finds, then returns nothing. CheckSignature() then runs against that key. So the outcome depends only on the signature's internal consistency, and the doc comment even says it uses "the key information embedded in the signature."

I want ConfigureValidationKey to report where the key came from. It can return the X509Certificate2 it built, or null for a bare RSA or DSA key, and still set SigningKey exactly as now, so the caller-key path is untouched. In the verification routine, a caller-supplied keyInfo keeps using plain CheckSignature(). Without one, a null certificate means failure. Otherwise I call CheckSignature(certificate, false), which verifies the signature and also builds the certificate chain. I prefer this overload to building an X509Chain by hand because SignedXml already pairs the signature check with chain validation. The ReferencesSignedElement check still applies after either path. Anything thrown along the way still lands in the existing catch. I'll also update the public doc comment so callers know a bare embedded key is no longer enough.

Tests need to cover two cases. An assertion that validates with the explicit certificate must still pass. The same assertion must fail with the parameterless Validate(), because the test certificate is self-signed and won't chain. Separately, the SAML 1 assertion currently adds the signature element right after setting its Issuer attribute, ahead of the conditions and statements. I'll move it after the statements so it is the last child. A test should check that the last child's local name is "Signature" and that the reloaded signed assertion still validates with the certificate.